When FileName on a log file stream is changed while the file is already open, further lines still go to the old file. The log keeps writing to the previous path until it is explicitly closed and reopened. Changing FileName should take effect on its own: the next line, or setting Opened to true, should write to the new file.

Right now the Opened setter returns early when the requested state already matches whether writer is non-null. So setting Opened to true on an open stream does nothing, even if FileName has changed since the open. The write path opens only when writer is null. Nothing records which name the writer belongs to, so a rename is never noticed and output keeps going to the old path.

I'll store the name used at open time in a field, openedName. The setter then disposes the current writer if it is being closed or if openedName no longer equals FileName. After that it opens a new writer when value is true and none exists. The write method also treats a name mismatch like a closed stream and sets Opened to true, which swaps to the new file. All of this stays under the existing sync lock.

I considered hooking the FileName setter instead. But FileName probably lives on LogFile, so checking lazily here is less intrusive.

Tests should check that writing after a rename lands in the new file and leaves the old file untouched. They should also check that setting Opened to true twice with the same name does not reopen, and that closing still disposes the writer.